Every call that builds a UIntRecord, BoolRecord, StringRecord or EBLObjectRecord has to spell out three flags (visible, read-only, joined). In the common case the flags are visible, editable and not joined, so the calls are noisy. Callers should be able to pass just the value and get that usual behaviour. Existing calls that pass all flags must keep working unchanged.

Right now each of these four record constructors takes the value plus three bools (visible, isreadonly, joined), all required, and hands the bools to the base constructor. Most callers probably pass true, false, false, which repeats the same three literals everywhere and hides the one call that actually differs. The clean fix is to give the three bools default values of visible = true, isreadonly = false and joined = false. Adding a second, value-only constructor overload would also work, but that doubles the constructors for no gain. Because the defaults are trailing optional parameters, every existing full call still binds the same way and behaves exactly as before.

I'll make the same change in all four classes so they behave alike. Some other record types in the file may still require the flags, so I should look at them too. Callers can be shortened later. A test should build each record with only a value and assert that it comes out visible, not read-only and not joined. It should also check that a fully specified call still keeps the flags it was given.